The map tile panel gets stale or broken after fast switching between tiles. If a target request comes back empty, the view can still show targets from before. If a team info reply arrives after the player has moved to another tile, it is stored under the wrong tile and drawn there. A repeated reply for the same tile can also throw. The panel should always show targets and teams for the tile that is currently selected.

When the map-info reply has content, m_TargetList is replaced with the result of MapNet.HandleMapInfo. When the reply is null or empty, nothing touches the list, and RefreshTarget draws whatever it already holds. The comment there claims OnEvent has already cleared the list, but I shouldn't count on that, because that path doesn't guarantee it. I'll clear m_TargetList in the empty case when it isn't null, and fix the comment. The team callback has a worse problem: it reads m_MapTileUid when the reply arrives, not when the request went out. A late reply gets filed under whatever tile is selected by then. m_InfoList.Add also throws if that key already exists, which happens when two requests for one tile overlap.

My fix is to capture the uid in a local tileUid before the request and use it both in the call and in the callback. I'll write with the indexer instead of Add so a repeated reply just overwrites. RefreshTeam only runs if tileUid still equals m_MapTileUid. That way an off-tile reply still fills the cache but doesn't redraw the wrong view. I'm not going to cancel in-flight requests, because the cache is worth keeping. The item renderer indexes m_InfoList[m_MapTileUid] directly, which can throw if no entry exists yet, so it should use TryGetValue and return early. Tests should cover: an empty reply clears the targets, a late reply for tile A while B is selected caches A without redrawing, and two replies for the same tile don't throw.